The figure-counting game (FigureStuffSequenceManager) stalls when it has to show more pictures than there are figure sets. Once every set has been drawn, it resets the randomizer and then stops instead of continuing. It should draw the sets again and keep asking until toAsk pictures are done. This needs a test that covers that case.

In FigureStuffSequenceManager, running out of numbers in setSequenceRandomizer resets the random rule and then returns early. The check on asked against toAsk never runs on that pass, and no next picture is chosen. With two sets and toAsk of 3, the round probably hangs after the second picture. The fix is to drop the early return so that the reset simply refills the pool and the flow continues. I prefer this to capping toAsk at the number of sets, because repeating sets is the intended behaviour.

For the test I need scenes with several ObjectSequences: number sprites under each figure icon, and a ladder of four buttons per controller. I'm adding a helper in the test support class that builds a named GameObject under a parent at a given position. It adds the given number of plain SpriteRenderer children named by index and returns the ObjectSequence. These children get no colliders, so there are fewer contacts to resolve. The buttons get their own BoxCollider2D. The test should set toAsk to 3 with only two sets, answer every picture correctly, and check that the game is won.